For 计日工 (daywork) items, the error count recorded with each error counts only the non-empty comma-separated parts of the correction text. It should count every comma-separated part, empty ones included, and the daywork checks in both modules should count this the same way.

Right now, after the correct-text string zqZhengque is built, the count passed to InsertError_OtherItem is zqZhengque split on commas with StringSplitOptions.RemoveEmptyEntries. That means an empty part, for example one left by a trailing or doubled comma, is quietly dropped from the count. The wanted rule is simply the number of comma-separated parts. So I call Split(',') without the option and take its Length. I also reword the comment so it no longer says "non-empty". The Eco_TL daywork check counts tzcontent in the same way, so I change it too, which keeps the two modules in step.

The edge cases matter here. Normal inputs do not change: "名称" still gives 1 and "名称,\r\n数量" still gives 2. "名称," now gives 2 instead of 1. An empty string now gives 1 instead of 0. Whether the text can be empty when we reach this call still needs a look. A test should pin down each of these cases in both modules.